The updater's single-instance check is unreliable. The mutex that should stop a second copy from running can be lost partway through a long update, and a second updater could then start and work on the same install. The guard must hold until this updater exits.

Right now the method that checks for an existing instance builds a SingleInstance from the fixed mutex name {5465E317-102B-4ffe-8C8B-63738D3CB4B3} and stores it in a local variable. It returns only singleInstance.Exists, so nothing keeps that object referenced after the method returns. Once the garbage collector runs, the object, and probably the mutex it wraps, can be finalized while the update is still replacing files. After that, a newly launched copy would see no owner and go ahead.

The fix is to keep the object reachable for the whole run by storing it in a static field on EntryPoint, next to commandLineArgs. I prefer this to adding GC.KeepAlive at the end of Main, because Main's exit paths would each need care. How SingleInstance releases the mutex probably still needs a look. A test should start one updater and force a collection while it runs, then check that a second updater still sees Exists as true.